Sound playback calls across the project pick their clip through several separate enums: SoundMusicType and SoundEffectType here, and SESoundId, SoundID, ButtonSoundType, GameAudioEffectType and Game.SoundIndex elsewhere. Each one names clips in its own way, so it is hard to tell which clip a call actually plays, and keeping the enums in step with the audio table is fragile. We want every PlaySound call to use one shared sound identifier type. The music and sounds heard in each scene and on alert dialogs must stay the same.

In Game's audio setup, the login track starts with SoundMusicType.Login. Both the OK alert and the yes/no alert play SoundEffectType.dialog when they open. The scene-change handler chooses a background track from the target name. City and Galaxy share Main, Battle and OP share Battle, Loading uses Login, and World uses World. Any unlisted target leaves the music playing, and "None" has its own branch. The cause of the problem is not this logic. It is that these two enums, plus the others used in other files, all cast to the int that AudioManager.PlaySound takes. Nothing ties one enum's numbering to another's or to the real clip list.

My plan is to point every call at the single SoundType enum. The name-to-track mapping stays exactly as it is. Only the enum value changes: Login becomes Bg_01, Main becomes Bg_02, Battle becomes Bg_04, World becomes Bg_05, and the dialog sound becomes ID_2001. I could keep the old enums as aliases that cast into SoundType, but that leaves two names for one clip, which is the confusion I'm removing. The comment about shared tracks still holds, because City and Galaxy still resolve to the same value, and so do Battle and OP. The branch structure and the "None" case stay untouched.

The same move covers the other callers. The world transition sound becomes ID_2016. The dialog close sound, the resource-collect sound, the empty-area click and the soldier produce click all become ID_3009. That means several sounds that used different enum names now share one id. I should check against the audio table that this is intended and not an unwanted change in what players hear. I also need to check that each SoundType value matches the clip the old value played. Once no callers remain, the old enums can probably be deleted, but I'll search the project for leftover references first.

A test should drive the scene-change handler with each target name and assert the integer passed to PlaySound. City and Galaxy should give Bg_02, Battle and OP Bg_04, Loading Bg_01, World Bg_05, and an unknown name should give no call. Opening either alert should request ID_2001 on AS_UI.